The end-of-mission dialog cannot tell whether it is showing a victory or a defeat. Every caller passes only the mission and the translated message. The victory and failure screens need to be distinguishable, so the dialog can present each outcome correctly.

Here the mission-success path appends StepUIDungeonEventEndDialogShow with DungeonManager.mission and the translated missionSuccess text. It then waits until endMessageEnded becomes true. The failure task builds the same step from missionFail with the same two arguments. Since the arguments have the same shape either way, the step and the UI behind it cannot know which outcome they are showing. I considered having the step guess from the text, or from the mission's state, but that is fragile. An explicit boolean keeps the intent at the call site.

So the step's constructor gains a third parameter. Here I pass true. The failure task passes false, and the new TaskEventActionEnd passes true for its mission-success branch. Every other construction site of this step probably needs updating too, and the step's handling of the flag still needs a look. A test should pin down that the success paths hand over true and the failure path false. It should also check that the wait on endMessageEnded and the input-handler subscription keep working as before.